The folder-tree test that checks the right-click and left-click context menus on the "Unit Tests" folder is hard to read. Its elements are held in variables named webElement, webElement2 and webElement3, and the script result is held in obj, so a reader has to read each jQuery selector to know what each lookup finds. When an assertion fails, going from the message back to the element it checks takes longer than it should. The wanted outcome is the same test behaviour, with each element named for what it stands for. The sibling form-control tests are getting the same cleanup.

The test opens the System folder with FolderTreeCommandHandler. It then finds the "Unit Tests" folder label through a jQuery filter on span.Action-text-center p and right-clicks it with Actions. Next it checks that the "System information" h3 heading in section.SilverPartSection is still present, which proves the right-click did not navigate. After that it left-clicks the folder, polls until a ul.Menu-Alternate becomes visible, and finally looks for an "Add Designer Folder" link in the visible menu container. Every step works. The only problem is that the locals are called webElement, webElement2, webElement3 and obj, so nothing ties a variable to its role.

Only the local names and their uses change: unitTestsFolder for the folder label, systemInformationHeader for the heading that shows no navigation happened, and addDesignerFolderAction for the menu entry. Inside the polling lambda, obj becomes visibleMenuCount, because the script returns the length of the visible ul.Menu-Alternate set and Convert.ToInt32 compares that count to 0. selectedFolder and text already have meaningful names, so they stay as they are.

I could also pull the repeated "cast to IJavaScriptExecutor and run a filter script" lambda into a helper, since the same shape appears three times with only the selector and label changing. That would change how the test is built rather than just how it reads, though, and it would mix a behaviour-adjacent refactor into what should be a pure rename. Keeping the selectors, the assertion messages and the call order exactly as they are means a reviewer can confirm equivalence by checking identifiers alone. So I leave the lambdas inline.

The edge cases are about renaming correctly rather than about runtime. Each new name has to replace every use of the old one. unitTestsFolder appears in the null assertion and twice in the Actions chain, once in MoveToElement and once in ContextClick, so missing one would still compile if a stale name happened to exist elsewhere. Inside the polling lambda, visibleMenuCount must not collide with anything in the enclosing scope. The assertion strings, including the oddly phrased "after right click on folder,navigation happen.", stay unchanged. Tidying them is a separate matter, and log searches may depend on them.

Nothing outside this method needs to change, because the names are all locals. The form-control action tests are getting the same kind of rename, for example dropDownButtonControlForm1 and navigateToForm2Option. It makes sense to keep the naming style consistent with those: element role plus context, in camelCase, with no type suffix.

No new test is needed. The existing test is itself the check: it should compile and pass exactly as before against the same page, with the same assertion messages on failure. A quick review should confirm that no webElement or obj identifiers remain in this method and that each selector string is byte-for-byte unchanged.